The maps screen breaks when an image download fails or the user leaves before loading finishes. Today, if any pin image cannot be fetched, no pin bitmaps are stored at all. If the fragment's view is gone, or there is no map (no Play Services, or the child map is not ready yet), the code carries on anyway and the loading indicator can stay up. A failed image should only cost that pin its custom marker. Leaving the screen, or having no map, should hide the loading indicator quietly instead of going wrong.

Right now the pin images are downloaded concurrently and the code awaits Task.WhenAll over them. The download helper calls httpClient.GetByteArrayAsync with no guard. So one failing URL makes the whole await throw, and the loop that scales each bitmap and adds it to SimpleMapManagement.Instance.MarkersBitmaps never runs. After a short Task.Delay, the code then calls SetupMapIfNeeded and builds _markers from _landmarks. It never checks whether the fragment still has a View or whether _map was obtained.

I'd rather catch per download than wrap WhenAll in a try. A try around WhenAll would still drop every successful bitmap. So the download helper should catch the exception and return null. The storing loop then skips null bitmaps with a continue, and those landmarks keep the default marker. A bitmap that fails to decode probably comes back null as well, so the same skip covers it. The sibling detail fragments in this change follow the same pattern after their awaits: if View is null, hide the loading indicator and return. I'll match that here after the delay. I'll also add a second early return when _map is still null after SetupMapIfNeeded, since with no Play Services or with the child map not ready there is nothing to place markers on. Both paths must call AndroidUtils.ShowLoading(false), or the spinner stays up.

A test should cover three cases. First, a mix of good and failing URLs should store bitmaps only for the good ones and still create markers for every landmark. Second, detaching the fragment during the delay should hide loading and skip map setup. Third, a null map should hide loading without touching _markers. I also need to check that marker creation treats a missing MarkersBitmaps entry as "use the default icon".